In a mission, if the game is paused and then resumed before the pause's fade-out (about one second) finishes, the mission music stays stopped. A quick pause and resume should leave the music playing as if no pause happened.

Right now AudioSourceWrapper.Resume returns early unless _paused is set. During a pause's fade-out the wrapper is probably only in the _pausing state, so _paused is not yet set. A resume at that point is ignored. When the fade-out completes, the source then pauses even though the game is running. That is why the music dies after a short pause.

I'll let Resume act when either _paused or _pausing is set, clear both, and apply the fade-in. I only call Source.Play() when _paused is true. If the source was still fading out, it never stopped, and restarting it would be wrong. I still need to check that the fade-out completion path looks at _pausing, so that clearing the flag actually stops the pending pause. The test loads mission103, pauses, resumes after 10 frames and waits 60 frames. It then asserts that the wrapper is not Paused and that the underlying AudioSource isPlaying.